The jackpot indication feature only works if a win trigger's values are an array. When the values come as some other sequence, reading the first value fails at runtime and the win total or jackpot amount is never computed. It should read the first value whatever sequence holds it.

Today, when summing wins, the code handles two cases: for a FeaturesType.Win trigger it adds the first value, and for a TotalBetMultiplier trigger it adds totalBet times the first value. A separate lookup also takes the first value of the first matching trigger and sets found. All three places first cast winTrigger.Values to object[] and then call First(). That cast ties the code to one storage type. If Values is ever a list or some other enumerable, it throws. If Values is already typed as an array or an enumerable, the cast is noise. First() works on any IEnumerable<T>, so the cast adds nothing and can only fail.

The fix is to call First() directly on Values in all three spots and leave Convert.ToDouble as it is. I still need to check how Values is declared: First() only compiles without a cast if its static type is a generic enumerable, not a bare object. Adding a special case for List would keep the fragility, so I won't. An empty Values still throws from First(), as it does today. A test should build triggers whose Values is a non-array sequence and check the summed total and the single-win lookup.